This game mode refers to a finish-screen value and a player ship value that no longer match the shared MotSTLibrary enums, so it is out of step with the other modes. At game end it should open the common game-end menu, and players should spawn as the standard Frigate.

Right now this mode opens its finish screen with menuScreenType.GameFinish and creates every active player with shipName.Assasin. The other game modes each use their own names for the same things, such as win, Endgame, VictoryScreen, Pirate, GALLEON, BaseShip and Round. These probably no longer match the consolidated enum values. The values the modes are converging on are gameEndMenu for the end-of-game popup and Frigate, Cruiser and Destroyer for ships. I could add aliases to the enums so the old names keep working. But that would keep several names for one screen and one ship. So I point this mode at gameEndMenu and Frigate directly, the same as the sibling modes.

Everything around these calls stays the same. That includes the external menu text setup, the camera jump to cameraFarPosition, and the playersActive lookup over the four PlayerIndex values. Frigate has to be a ship whose data is actually loaded. The load list now includes Frigate, so that holds. Other modes and any remaining references to the old enum names still need a look. A test should check two things: when this mode finishes, gameEndMenu is the menu shown, and each active player is created as a Frigate.